At the moment nobody can check, from the test suite, the full life of an alta request. That life runs from creation through visto bueno, direction authorization and tramitación, and ends with an administrative user cancelling one of its lines. In practice cancelling a line of a processed request misbehaves: empty observations break it, the cancellation email has no file to attach, and afterwards the wrong row may be touched. We want exploratory tests that drive this whole path as the real users, answer the authorization dialog, and print the resulting database rows and the generated Excel sheet. That way regressions in these steps become visible.

Today the test helper that opens the Altas window always logs in as the DEMO user, so I cannot have one person create and send a request and another person manage or cancel it. The helper that answers modal windows treats every modal form as a message box. It tags the form as answered, builds a line from the form's Text plus the private msgbox_text field read by reflection, and replies. The Autorizacion_direccion dialog is not a message box. It has radio buttons to choose the kind of authorization, a label that explains it, and two buttons, bt_solicitar and bt_cancelar. The generic path cannot choose an option or press the right button, so any flow that reaches "solicitar autorización" stalls or takes a path I did not choose.

I will give the opening helper an optional user that defaults to DEMO, so every existing call behaves as before. For the dialog I add a check in the answering loop by type. A class-level choice selects what to do with it. The default of 1 leaves the dialog's own default selection and presses solicitar. A value of 2 checks rb_no_requiere_aut and 3 checks rb_aut_telefonica before pressing solicitar, and 0 presses cancelar. I record the form name and the lb_autorizacion text in the captured answers, so the test output shows what the dialog said. After that the loop must skip the generic handling with Continue For, or the same form would be answered twice. I considered a public hook on the dialog, or a reflection scan for radio buttons. Driving the real named controls keeps production code untouched and the test readable.

The scenario itself is in Exploracion4. User 96003 creates a request with two lines and asks for the visto bueno. The code is then read from cptcn_altasbajas_solicitud_autorizacion on port 43306 with Entorno_form.entorno set to 1, and typed in. The DEMO user reopens the request, asks for authorization, enters the direction code and marks the request processed. Then 96003 reopens it and cancels the line for 096002. Reopening needs a refresh and a double click on the row whose id matches, so I factor that into a small helper. The Finally block must put entorno back to 0 and close windows, or later tests would run against the wrong environment.

The cancellation path is where the real fixes go. The Observaciones cell can hold DBNull, and assigning that straight to a String fails, so it needs a conversion first. The result of ejecutar_update was stored back into id_dato_solicitud_altabaja. That result is probably the affected row count, so anything after it, the email included, would work with id 1 instead of the real line. It needs its own variable. The email routine builds an Attachment from the file path unconditionally, but a cancellation has no file. It should attach only when a path exists and dispose only what it created.

The test prints the datos rows for the cancelled line and for id 1. That pins that e_anular, f_eliminar and the appended observation land on the right line and that row 1 stays unchanged. It also lists the state rows of the request. I should make sure 096001 remains active and that the observation keeps its earlier text with the audit note appended.

Separately, Exploracion3 checks the Excel file produced when asking for the visto bueno. It locates the single file in the working directory ending in "_" plus the request id and ".xlsx", opens the "Altas" sheet with ClosedXML and prints every used cell. It assumes one such file exists, so a stale file from an earlier run with the same id would make Single throw. Random ids make that unlikely.